The licence file check has its public key and server identifier written directly into the verification call, so repointing the launcher at another server means editing this code by hand. The licence values should be set in one per-server place, alongside the update settings that are being gathered the same way.

Right now the licence-file path returns false if the file is missing or larger than 16 KiB. Otherwise it calls Verify with the file text, an inline RSA key in .NET XML form, the literal "mu-brasaren", Hash(main), Now and the out parameters. The update side is getting the same treatment: the launcher's update key moves to BrareLia.UpdateProfile.PublicKey, and the transport's host moves to UpdateProfile.BaseUrl. With that done, the licence values are the last server-specific literals embedded in logic. I'll give them their own compiled-in LicenseProfile with PublicKey and ServerId and read both from there.

I'm not putting them in the user settings object that now supplies SiteUrl. These are fixed per build, not something a player should edit, so a static profile fits them better than that settings object. The only change is where the two values come from. The existence check, the 16 KiB limit, the other Verify arguments and the catch block stay as they are. The profile must carry exactly the current key string and "mu-brasaren", or licence files that verify today will stop verifying. A test should pin that down: a known licence file should get the same result before and after the move.